The browser settings for the embedded Edge control fail to force PDFs to open externally when the always-open-PDF-externally entry is the last property of its settings object. Its value then stays as it was. That entry should be rewritten wherever it sits. Separately, the second navigation-completed handler that the control now registers must be detached on teardown, so a disposed control gets no events.

Today the settings rewrite finds the position of the always-open-PDF-externally key and then looks for the next comma to mark where its value ends. If the key is the last member of its object, there is no comma after it there. IndexOf may return -1, and then the check pdfEndIdx > alwaysOpenPdfExternalIdx fails and nothing is replaced. Or it may find a comma belonging to a later, outer entry, and the Substring splice then cuts through the closing brace and possibly more. I want the value to end at whichever comes first, a comma or a closing brace, so IndexOfAny over ',' and '}' starting at the key is the smallest fix. I am not writing a full JSON parse here, since the surrounding code is string splicing and switching to a parser would change far more. A nested object value would still break this, but the flag is a boolean. The existing guard alwaysOpenPdfExternalIdx > 0 stays as it is.

The control now also subscribes OnNavigationCompleted to NavigationCompleted, next to OnNavigationComplete, elsewhere in the class. The disposal path has to remove it beside the other handlers, or the control keeps getting callbacks after teardown. The file also needs a TraceLevel alias for System.Diagnostics, probably for trace calls in the new code. A test should feed settings where the PDF key comes last, and check that the output is still well-formed with the wanted value.